In UninstallWindow, the button-factory helper and the header-building helper each put a freshly built control into a local variable that is used for nothing except being returned on the next line. Please tidy these so the code reads more directly. The look and behaviour of the window should not change at all.

Btn builds a Button through an object initializer. It sets content, size, font, foreground (fg or white), background, no border, a hand cursor, and the BtnTemplate template. It stores the result in b and returns b right away. The helper that builds the header ends the same way. It fills a Border with padding, the grid g as its child, a bottom border line in the Line brush, and the Panel background, assigns it to border, and returns it. Neither local is read, changed, or hooked up to an event before the return, so each adds a name and nothing else.

I will return each initializer expression directly and keep every property value exactly as it is. The risk is dropping or altering a property while rewriting the initializer, so I will check each assignment against the old code. Nothing outside these two methods needs changing, because their signatures and return types stay the same. A test adds little here. At most, a check that Btn still returns a Button with the given width and Height 40 is worth having.